The driver-setup code reads its settings and connection-row values with column names typed as literal strings at every use. The same setting is not always spelled the same way from one file to the next; the connection mode, for instance, is read under one literal here and a different one elsewhere. A mismatch only shows up at runtime, when the lookup fails or reads the wrong column. Every column-name access in this file should resolve through the project's shared name lookup, so it agrees with the rest of the code and the tables. Driver and channel behaviour must stay exactly as it is.

Today this file builds the communication channel and the ElgasIIDevice by reading named columns out of ConfigTable and the selected connection table (AlarmsTable, DevicesTable or DefaultEntries). Each read is a DataRowExtensions.Field call or a ReadFirstRowValue call with a literal name. That covers the connection mode, the selected row index, the connection type compared against ConstContent.SLTKPLOCHA(), the log setting, the TCP target name, and the device fields: address, port, repetitions, packet size, key number, the encryption flag and the two password-key sources. The comments around these reads quote the same literals.

The trouble is that these literals are scattered and not consistent with the other files that read the same data. The code that picks between CreateDeviceDriver and CreateDeviceDriverByName reads the connection mode under a different literal than HandleStepUserRequest and the channel-selection branch here. Field throws for an unknown column name, which another file's comment already notes. A mismatch therefore either breaks driver creation or quietly reads a different column. The neighbouring files are moving every column name to a lookup by numeric id, so the same setting resolves to one name everywhere. This file should follow.

I will replace each literal with ResourceLookup.jl and the matching id. The same id has to go wherever the same column is meant, across files: the connection-mode id must be the one the driver-selection code uses, and the key-number id the one FindChannelKey uses. The connection-type id must be the one the combo-selection helper uses for its text column. I could gather the literals into a private constant set in this class instead. But that would give this file a second source of truth, and the other files have already settled on the lookup. Mirroring that keeps one place to fix a name. I will not try to reason out what any id resolves to; I will copy the ids the other call sites use for the same meaning. The other files call jl on StringTable, jl on ResourceLookup, or GetString on ResourceLookup, and I still need to confirm that all of these reach the same table.

Behaviour must not move. The branch conditions keep their values: 0 picks AlarmsTable row 0, 1 picks DevicesTable at the selected row, read-only mode uses DefaultEntries, and mode 2 highlights only when securityTab exists. The serial/TCP split still compares against SLTKPLOCHA, and log setting 1 still creates the shared TextFileLogger. The unchecked ushort and byte casts on address and port stay, so a port of 300 still wraps to 44. I will only reword that comment so it no longer quotes the old column name. The other comments get the same treatment: they describe the setting by meaning rather than by literal name.

Both device-building paths need the same edits: the one in the main driver creation and the one in the by-name path. A leftover literal in either would bring the inconsistency back. ReadFirstRowValue takes a column name too, so its two calls get the same password-key ids as the Field reads beside them. I also need to check that no other literal column reads remain in this file, and that CreateSerialParams and FindChannelKey, which live elsewhere, already use the lookup.

A test should build ConfigTable and a connection table with the schema the application actually uses. It should then drive creation with connection mode 0, 1 and, in read-only mode, the default entries. It should check that every read finds its column, so no exception is thrown, and that the chosen row and index match the mode. It should cover one serial row and one TCP row, checking that Connect gets an empty string for serial and the row's name for TCP. It should assert the device's Address, Port (including the wrap case), repetitions, packet size, key number and encryption flag against the row values. Finally it should check that ids shared across files resolve to identical names.